Quota verification only checks each line's own targets. It ignores the survey. It does not notice a question the survey doesn't hold, a question of the wrong kind, a response line that is unknown or repeated, a survey response with no line, or a question whose lines' minimums add up past the maximum of the line above. A quota question built from a survey question also drops its importation settings. With change tracking on, edits to allocation targets or new allocations are left out of the update sent to another quota. All of these should work, with tests that pin them down.

Today `QuotaVerify` hands a report callback to `Model.Verify`, and that only walks the line nodes. It checks a minimum above its own maximum or above the parent's maximum, and allocation sums above the line's targets. It never looks at question nodes as a group, and it never sees the survey at all. `QuotaQuestionCollection.Create` copies the shortcut, type and responses from the survey question. It does not copy the importation field name, type or closed-matching type. When the survey exists but lacks the id, it quietly builds a bare Single question. On the allocation side, each target setter resets, writes and calls `cwc` on the node. Nothing marks the owning node as modified, so a tracked `GetUpdate` of lines never carries allocation edits.

For verification, I'll pass the quota's `_Survey` into `Verify` instead of having the model reach back for it. That keeps the model usable with no survey. In that case the survey checks are skipped and only target arithmetic is reported. Per question, the minimums of its response lines are summed and compared with the parent line's maximum, but only when that maximum isn't empty, and the overshoot goes in the details. Against the survey, an unknown question reports `InvalidQuestion` with its id. A question that isn't Single, Multiple or Numeric reports `QuestionTypeIncorrect` with its type, and I stop there rather than checking responses of a question that shouldn't be in a quota. Otherwise each response line, including those inside groups but not range lines, is checked in turn. An id the question lacks is `InvalidResponse`. A repeat of one already seen is `DuplicateResponse`, so the first occurrence is treated as the real one. Finally, every survey response with no line is reported as `MissingResponse` under the question's token.

For `Create`, returning null when the survey holds no such question is better than inventing a question that verification would flag right away. With no survey, the old behaviour of a plain Single question stays. The importation settings are copied straight onto the model alongside the responses.

For tracking, each allocation record gets a `SetModified` that marks `_pNode.Token` on the root quota, where the root is token 0. All four target setters call it after `cwc`, keeping the same order in each. Creating an allocation marks the node too, but only when the node is a `QuotaResponse`. The read-only question collection has already thrown by then.

The new question-level check may also fire on the existing two-level quota in the min-greater-than-parent-max test. So that test should look up `issues[young.Token]` rather than assert a single entry overall. The test class also needs a survey, so it should build on `EngineTests` and get one from `NewSurvey`.

The tests I want are these:
- A survey question with ODBC importation, field "Region" and EntryCode matching produces a quota question with those three values, and an unknown id gives null.
- A hand-built Tree update has GENDER with two male lines and one unknown response, a question id the survey lacks, and an Open question added afterwards. Male minimums of 100 and 70 sit under a root maximum of 150. The issues flattened and ordered by token should be exactly the sum overshoot of 20 and the missing female response on token 1, the duplicate male on token 3, the invalid response on token 4, the invalid question on token 5, and the Open type on the added question.
- With tracking on, changing a face allocation's maximum and creating a web allocation on the other line gives changed tokens 0, young and old. The clone then ends up with the new maximum of 45.